When an order image is rotated, the folder used to build the image path and the folder used to check that the image stays inside it are each worked out separately from the same order path, in both copies of the rotate-image code. Both steps should use one order folder, so the path and its check cannot drift apart.

Today, in the else branch for an empty strAssetId, SaveRotateImage takes strImageFilePathOrderId up to its last "/" and appends the image name to build strpath. Later, the IsInsideFolder guard repeats the same Substring/LastIndexOf expression and passes it to Server.MapPath. The two copies match now, but if someone changes how the folder is derived in one place and not the other, the guard would compare against a different folder from the one the file actually sits in. The same duplication exists in the pridaTia version of this method, so both need the same edit.

I'll compute the folder once into a local that starts empty, assign it in the else branch, build strpath from it, and pass it to MapPath in the guard. The guard's else-if probably only runs when strAssetId is empty, which is when the local is set. I still need to check the first condition, because an empty string would otherwise reach MapPath. A test should rotate an order image and confirm it is accepted, and confirm that an image name resolving outside the order folder still returns "Error".